The metadata member of the DataOption enum has been renamed, but the BI functional test plan view model still uses the old name. The project should build again, and fetching workbook metadata should keep finding and filling the matching metadata sub-task.

Right now the view model uses DataOption.Meta in two places. It sets Type on the new MetaDataJob that loads bmModel.ViewsList. It also uses it to pick the metadata sub-task from the active GetTaskModel's SubTaskCollection when bmModel.IsWorkbookTestCase is true. Since the enum member now has a longer name, both references are probably stale and fail to compile.

I switch both to the new member together. The job's type and the sub-task lookup have to match, or the lookup returns null and the serialized views never reach the task. I could keep an old-name alias in the enum, but that would leave two names for one value. A full rename is cleaner. The existing null check on metaDataJob stays, so a task with no metadata sub-task is still skipped.

Other settings in this area are being renamed too, such as ParallelRunCount. I should search for any remaining old enum references. A test should check that a workbook test case with an active task holding a metadata sub-task gets that sub-task matched.